Several names in the modeling commands describe the code wrongly or tell the reader nothing. The main one is the helper `CreateBlueAttributes`: it builds attributes whose colour comes from the layer, yet its name says it makes objects blue. Other locals are vague or tied to past rules, such as `createdSnapshot`, `countToken`, `tt` and `bboxRuleA`. People reading or changing the drawing and dimension code get misled. The wanted outcome is clear, accurate names across these files, with no change in behaviour at all.

The attribute helper builds an `ObjectAttributes` with `ColorSource = ObjectColorSource.ColorFromLayer` and may set a name. Nothing in it sets blue. Its callers include the frame curve, lines, text, reference breps and curves, and view geometry; the frame, breps, curves and view geometry then set `LayerIndex` through `EnsureProcessingLayer`, and lines and text do so only when a layer name is given. So the objects take their colour from their layer. Calling it `CreateLayerColorAttributes` states what it really does. I keep the signature, including the optional `name` parameter, so every caller only needs the new name. Because the method is private static, I expect the rename to be confined to the partial class, but I still need to search the whole project for every `CreateBlueAttributes` use, or the build breaks.

The local renames are the same idea on a smaller scale. In the dimension builder, `createdSnapshot` is just the list of angular and linear dimensions that gets returned, so `dimensions` fits. In the part-label parser, `countToken` is the index where the count text starts, not a token, so `countStart` is more accurate. In the text-replacement code, `tt` becomes `trimmed`. In the boundary walk, `bboxRuleA` and `ruleAStartTarget` become `bounds` and `startTarget`, and `outStart` becomes `segmentEnd`. For that last one I should confirm from how it is used after the call that it is really the end of the segment.

None of this changes any logic, so no test needs new behaviour. The existing output tests should pass unchanged: the generated frames, dimension texts and replaced labels should be identical, and the project should compile.